When a run ends with a rank-up, the summary screen lists the next rank's objectives instead of the ones the player just completed. The summary should show the finished run's objectives, marked complete, while the rank still goes up. Separately, loot the crown collects is never counted toward the player's loot.

When the player dies, GameStats saves, calls EvaluateObjectives(true), then CheckLevelUp(), and only after that raises PlayerKilled. The summary probably listens to PlayerKilled. By the time it draws, the level-up has already swapped in the new level's objectives, so the completed ones never appear. Moving CheckLevelUp after the PlayerKilled invocation lets listeners read the old objectives first. That is simpler than keeping a snapshot of the objectives before the level-up. I still need to check that no PlayerKilled listener depends on the level already being raised.

The test sets level 0 avoidance and collection as complete and lifetime distance to 95. It runs until the distance objective completes, then dies on a Laser. It should assert "Avoid 3 obstacles in a run" for objective one, "Run 100m in all" in green for objective three, and currentLevel equal to 1. For the crown, Loot currently destroys the item on CrownCollider without crediting it. It should call the player's PlayerCollision.OnLootHit with the loot tag, and the job test should assert that GetCurrentLoot() is above zero.